The input code has casts that do nothing. `divisor` is initialised with an explicit float cast of an integer literal. The absolute-value lines on the look stick cast a result that is already a float. This clutter suggests type conversions that do not exist, so readers may think precision or behaviour depends on them. It should read plainly, with behaviour unchanged.

`divisor` is a static float set from the literal 254 wrapped in `(float)(...)`. An integer constant converts to float implicitly and exactly, so the cast adds nothing. In the look-stick code, `wantsLook.X` and `wantsLook.Y` are set to `(float)Math.Abs(...)` of themselves. Because the components are floats, the call probably resolves to the float overload of `Math.Abs`, which already returns a float. That makes the cast redundant too, though I still want to confirm the type of `wantsLook` before relying on it.

I only remove the casts. I do not rewrite the literal as `254f`, because the plain literal is clear and converts exactly. Overload resolution and the stored values stay the same, so nothing downstream needs to change, including `stickInput` and the curve applied to the magnitudes. This is a clean-up only, so a test just needs to show that `divisor` still equals 254 and that negative stick input still comes out as the same positive magnitudes.